The test for the external database setup depends on a lot more than the setup form. It builds a second database and points the form at it through 127.0.0.1, then runs the article update form against it. When it fails, the cause could be the connection, the update logic or the form itself, and it is hard to tell which. The setup form needs a focused test that checks that the server, the database name and the sync-by-article-number choice typed in are actually saved.

Today UpdateArticlesForm_updates_the_chosen_fields_from_an_external_database calls NewDatabase twice. It saves an article in the first database and takes that database's real name as "central". It then uses ExternalDatabaseForm to point at 127.0.0.1 with that name. After that it opens UpdateArticlesForm, ticks the Name checkbox and expects the local article's name to be replaced while NetPrice stays at 50. So the test only passes if a database at 127.0.0.1 serves the first database and the cross-database update works. It also mixes two forms in one test, and of the setup form's input it only checks the Database field.

I'd rather narrow the test to what ExternalDatabaseForm owns. It should type a fixed server and a plain name like "Sentralbase" that doesn't have to exist. It should tick SyncByArticleNo and call WriteValue on its binding so the flag reaches the object before Button1 is clicked. Then it reloads the single ExternalDatabase from a SmartList and asserts Server, Database and SyncByArticleNo together. That also checks the server field, which the old version never asserted. I keep the already-saved "Sentral" record. The old comment says Mono's detail grid can't bind to an empty list, and that reason still holds even if I drop the comment. With that record there, Single still works because the form presumably edits that record and doesn't add a new one. That is worth confirming when I run it.

Dropping the update half means the field-by-field update from an external database loses its coverage here. I still need to check whether another test covers UpdateArticlesForm, or whether it needs its own test set up so that it doesn't depend on a live second database.